When restoring view-model state, the restore reports success even if some restorable properties have no stored value, because it only reflects the last property checked. Nested child view models filled from config are also stored as whole snapshots rather than as their config values. Restore should report a missing value anywhere, and a child's config values should live in their own nested state.

In the restore loop, `result` is overwritten by each `stateValues.TryGetValue` call. A missing value for an early property is therefore masked whenever the last one is present, and callers see success on a partial restore. The comment already admits this. I'll keep the lookup in a local `found` that decides whether to apply the value, and combine it with `&&` into `result`. A single miss then makes the whole restore false, while the other properties are still restored. This relies on `result` starting out true, which the loop's initialisation needs checking for. A test should give state missing only the first restorable property and expect false with the others restored.

In the config path, a `VMBase` child is filled in place with `InitFromConfig` and then captured through `StorePropertyValue` as a full snapshot. That mixes the child's live state with its config values. Instead I'll build a fresh `VMState` for the child, call `InitFromConfig` on it, and add it under `vmProp.Name`. The child's config values then sit in their own nested state. `stateValues.Add` throws if the key already exists, so it is worth confirming the name can't appear twice. Restore probably already handles nested `VMState` values, but that still needs a look.